The self-check that guards the Windows 11-only ASUS Realtek LAN package proves nothing. It runs the planner at build 19045 against the ASUS report whose network device already works, and that report yields an empty plan at any build. So the check would still pass if the Windows 10 exclusion were broken. The check should use the case that actually matters: a machine where the LAN driver is missing. There it should confirm that no manufacturer package is offered on Windows 10. The existing check only shows that nothing is offered when nothing is needed.

Right now the check calls DriverPlanner.Build(asus, empty updates, no-op log, 19045, true) and expects an empty list. Just above it, the same asus report at build 22631 already gives a plan with Count == 0, because its device is healthy and the direct INF is offered only when the driver is missing. The 19045 result is therefore empty for the wrong reason. The check would stay green even if the build-range filter on the ASUS package disappeared. Its comment, "even when nothing else changes", also describes a comparison the test never makes.

The fix is to run the Windows 10 case against the missing-driver report. asusMissing already exists further down: the same ASUS board and Realtek hardware ID, but with ProblemCode 28. At build 22631 it does receive the asus-realtek-lan-1125.27.50.919-win11 vendor offer. I'll move its declaration above the 19045 check so both checks use it. Then the Windows 10 and Windows 11 results differ only in the build number, and the test isolates exactly the build gate. I'll also reword the comment to say the package must be left out even though the driver is missing.

I won't keep Count == 0 for the new assertion. With a missing device the planner may still return other actions, such as a notice or a generic entry with no Vendor, and I don't want to tie the test to that. The property under test is that no manufacturer package appears. So the assertion becomes "no action has a non-null Vendor", which is the negation of the shape the 22631 check uses. I could narrow it to the specific vendor Id. But any vendor offer for this Windows 10 device would be wrong, and the broader form also catches a different package slipping in.

No other files need to change. The overlay check still uses the healthy asus report, and the later asusMissing check at 22631 keeps using the same object, now declared earlier. Together the two asusMissing checks pin down the build range from both sides: offered on 22631, absent on 19045. That makes the gate itself, not the device state, the thing being tested.